Swipe gestures are often misread or ignored. A swipe that goes clearly up or down can produce no move, or the wrong one, and a perfectly vertical swipe, or one just short of vertical, is dropped entirely. The radians-to-degrees helper also does not return degrees. Every drag past the vertical threshold should map to exactly one direction, with the 45° diagonals as the only dividing lines, so that players' swipes respond reliably.

`RadToDegree` now returns `rad * 180.0f * MathUtilLite.Deg2Rad`, and its comment says outright that it multiplies by Deg2Rad despite the name. The result is not degrees; it is the radian value again, scaled up by π. Any angle built from it and tested against thresholds like 45 or 90 is on the wrong scale, so the branches in the swipe handler pick the wrong direction or none. I'll make it a true conversion, `rad * 180.0f / Mathf.PI`, and drop the comment, since it only documented the bug. Callers that somehow tuned their thresholds around the old value still need a look, but the swipe code clearly expects real degrees.

With correct degrees, the vertical branches still have holes. When `curPos.x - downPos.x` is exactly zero, neither the `> 0.0f` nor the `< 0.0f` arm runs, so a straight up or down drag does nothing. I'll make the positive side `>= 0.0f`. The angle is probably an arctangent of the slope, so a vertical drag comes out at ±90. The current bounds stop at -89 and 89, leaving a one-degree band near vertical with no match. I'll widen those to -90 and 90 inclusive, matching the up/right case, which already uses `<= 90.0f`. Keeping the comparisons inclusive at the ends is simpler than special-casing a zero x delta.

A test should cover these cases: a drag straight up gives swipeUp and one straight down gives swipeDown; drags at 89.5° in each quadrant are classified; and the 45° boundaries still split vertical from horizontal as before.